The TWN4 Legic/NFC reader on a serial port does not work when the application runs under Mono on Linux, with the port given as a device path and baud rate. Commands are sent, but the reader's answers never arrive. Every operation waits until it times out, so selecting, reading and writing segments all fail, and so do the MIFARE macro commands used in the post-query macro. Under Mono the reader should answer exactly as it does on Windows. The serial reader has to be usable on Linux installations.

Every command in this reader class follows the same pattern. It writes to _SerialPort, then spins in a loop on _CommandState, sleeping 10 ms per pass. Each pass increments iMilliSecondIntervall and checks it against _ReceiveTimeout. The loop spins while the state is 1 (command sent) or 2 (response pending), or until it changes away from iLastCommandState. The state only moves forward when sp_DataReceived runs. That handler parses the incoming bytes and advances _CommandState. So the whole protocol depends on the port's DataReceived event firing.

Under Mono's SerialPort, DataReceived is probably never raised, at least on the pty and tty devices these tests use. The bytes sit in the receive buffer, nobody consumes them, and every loop ends on _ReceiveTimeout. That fits the symptom exactly: writes reach the reader, but nothing ever comes back.

The least invasive fix is to poll inside the loops that already exist. After each Thread.Sleep(10), when IsMono is set and _SerialPort.BytesToRead > 0, I call sp_DataReceived(_SerialPort, null) myself. Windows behaviour stays as it is, because the event path still runs there. I could instead start a dedicated reader thread, or replace the event with blocking reads. Both would restructure a class with a dozen or more of these wait loops, and a thread would bring new races with the event handler. The loops already sit at the points where a response is expected, so polling there keeps the state machine unchanged. I need to check that IsMono exists on this class or a base, and how it detects the runtime. I also need to check that sp_DataReceived never touches its event-args parameter, because I pass null. If it does read e.EventType, that has to be guarded.

The edge cases come from the state machine itself. One response can arrive in pieces, so sp_DataReceived has to tolerate partial frames and be re-entered on the next tick. It probably already does, because the Windows event can fire mid-frame too. The loops that wait while _CommandState == iLastCommandState matter here. Polling must not consume bytes that belong to the next phase in a way the handler cannot cope with. Since this is the same handler the event would call, the behaviour should match. Under Mono, no thread other than the waiting one calls the handler, so there is no concurrent re-entry. The timeout accounting is untouched: each pass still counts one interval.

This has to go into every wait loop in the file, both the state-1 and the state-2 waits. That covers segment select, read and write, and the MIFARE authenticate, read, write and UID paths. If I miss a single loop, that command will still time out under Mono. I will also search for similar wait loops in other serial reader classes, which probably fail in the same way.

The tests should use the Python reader emulator on a pty as the device. The first test opens the reader with "link:9600", expects a mismatched stamp and a write to an unselected segment to be refused, then selects segment 1. It writes 100 bytes at offset 20, which travel in two chunks, reads them back and compares. The second test runs the post-query macro through Twn4_Legic on a COM2 pty. The macro authenticates, writes and reads a MIFARE block, reads the UID, and the test asserts the printed text line. Together these exercise several of the patched loops end to end.